After restoring the options to their defaults, reopening the option screen shows the wrong vsync and fps values. The rows should reflect the saved settings, with vsync on and 60 fps after a restore. Otherwise players see stale values that do not match what was saved.

The vsync row currently takes its initial index from QualitySettings.vSyncCount. The fps row takes its lock from QualitySettings.vSyncCount and its initial index from Application.targetFrameRate. Both read the engine's live state. After "restore defaults" the saved optionData changes, but the engine may probably not have caught up yet when the screen is rebuilt, so the rows show stale values. The saved vsync and fps in SystemSaveDataManager.Ins.optionData are what the engine follows. I will read initIndex and the fps interactable flag from them, so the display never trails the save. I could force the engine values to refresh first, but that depends on ordering. Reading the save keeps one source of truth.

The existing test OptionRowsChangeAndCloseSavesThem ends with vsync off and fps 30 saved. I will extend it. It will reopen the screen through OptionButtonManager.OnOpenOption, press buttonDefault and then button_OK. It will then check the rendered texts show ON for vertical sync followed by 60. The regex allows \r\n line endings.